The approval-history Excel export has several faults. Monthly files are named by month only, so the same month in a later year reopens and appends to last year's file. A payment with no prescriptions and no products gets its border on the row above. A cancellation whose original is not found writes fixed VAT and ETC amounts instead of its own. Closing a newly created workbook tries to save it. Log times use a 12-hour clock with no AM/PM, so morning and afternoon look the same. All of these corrupt the records staff rely on.

The file name is built in two places, once in the approval writer and once in the cancellation writer. Both use "승인내역_" plus the month digits of apprdt (Substring(4, 2)) plus "월.xls". The year in Substring(0, 4) is never used. Both call sites have to change the same way, or a cancellation will look in a different file from the one its approval went to. I put the year in front, in the form "승인내역_2024년03월.xls", so the names still sort and still read naturally. One edge case needs a look: files written under the old month-only name will no longer be found. A cancellation made after the rollout for an approval written before it probably misses the original line and ends up in the "not found" branch.

For the workbook close, the code calls _wb.Close(true, ...) after the save step. A workbook that was just created has no path until SaveAs gives it one. Asking Close to save it probably makes Excel prompt, or save to a default location. The save has already happened by this point, so I pass false. I leave _excel.Quit() after it unchanged.

In the approval writer, k counts the prescription and product lines written under a payment, and sRow = nRow + k - 1 marks the payment's last row for the A-to-V border. When there are no prescriptions and no products, k stays 0 and sRow falls on the row above the entry. I don't want to clamp sRow alone. Column T (index 20) holds the number that the next-row scan reads, and an empty payment row would be missing it. So when k is 0, I write j.ToString() into column 20 of nRow and increment k. The border then lands on the payment's own row and the scan stays consistent.

The cancellation writer has a branch for when the original line isn't found and today's sheet is newly created (!bIsFindSheet). There it copies otcamt from the cancel data but sets vatamt to "0" and etcamt to the literal "1004". That literal then flows into both the cancellation line and the totals. A cancel record carries no ETC amount, so the right values are the cancel data's own vatamt and an etcamt of "0". I'll still check that clscanceldata.vatamt is always filled at that point.

The log writer formats the time with "hh", which is a 12-hour clock with no marker. Switching both the presDiv 0 and presDiv 1 prefixes to "HH" fixes that. Other presDiv values still leave the prefix empty. The product-side log writer in the companion code uses the same pattern and gets the same fix, so the two logs stay comparable.

Tests should check these cases. An apprdt of "20240315" should give "승인내역_2024년03월.xls" from both writers, and the same month a year later should give a different name. A payment with no items should get its border on its own row and have column T set to its index. A cancellation with no original should write its own VAT and an ETC of 0 into both the line and the totals. A log entry written at 13:00 should read 13, not 01.